When the operator sets a price or a unit count by hand on the scale and then picks another item, the manual values are lost. They should carry over to the newly chosen item until the sale ends, so repeated entries aren't needed.

FixPrice and FixUnits both write the value into CurrentItem, but they clear IsPriceFixed and AreUnitsFixed instead of setting them. SetItem probably consults those flags when it loads a new item, so a hand-entered price or count is always overwritten by the item's own data. The fix is to set IsPriceFixed to true in FixPrice. For FixUnits, only a count above zero should count as fixed, because zero or a negative count switches the sale to weight, and a weight sale fixes no units. That condition already exists in the sale-type line, so it is reused. I still need to check that the flags are reset when the sale ends, since they are meant to hold only until then.

The test goes right after the by-units reading with 3 units and an import of 9. It then calls SetItem for a by-weight item, "Plums", priced at 400. The reading must show the new description while units stay at 3 and the import stays at 9. That shows both the price and the units survived the switch. The later ChangeSaleType assertions then run against this state.